In the weapon-hide button script, the local variable that holds the player's GTAThirdPersonCharacter is called `destination` in two methods. The name is misleading, since the object is the player's character and not a target or location. It should be renamed so the code reads clearly, with behavior unchanged.

Two methods of HideWeaponBtn fetch the GTAThirdPersonCharacter from the player via GetComponent and store it in a local named `destination`. In the first, it is used to check whether currentWeapon is a RangedWeapon with WeaponAmmo above zero, and if so the method returns early. In the second, it is null-checked before the method continues. Nothing about these objects is a destination, so the name makes readers look for a target or movement relationship that isn't there.

I'll rename the local to `character` in both places. Both are method-scoped locals, so no field, serialized value or other file depends on the name, and the rest of each method should only need its uses updated. I'll check each method body for any remaining `destination` reference. Since this is purely a rename, no new test is needed. Existing behavior, the early return for a loaded ranged weapon and the null guard, should stay identical.